In the magic boat merge view, the gold and time required for a merge are charged for every batch, including an incomplete final batch. A partial batch should not add to the cost. Only complete merge groups should count, so players aren't blocked or overcharged.

Right now mergeCount is list_InMerge.Count divided by mergeNeedCount, plus one whenever there is a remainder. That rounded-up value feeds the gold check against oncePrice, the time check against GetTimeUseTimeStamp(), and needTime. So a leftover partial group adds a full merge's price and time. That can make moneyEnough or timeEnple false even when the player could afford every merge that actually completes, and it inflates the displayed needTime.

I'll compute a separate floor count, list_InMerge.Count / mergeNeedCount, and use it for the price, time and needTime. I'm leaving mergeCount rounded up because other code probably relies on it for batch counts, which still needs a look. The countEnough threshold of 6 stays as it is. A test should check that a count that isn't a multiple of mergeNeedCount costs exactly the full groups, and that an exact multiple costs the same as before.